Several checks in the main window compare enum values as raw numbers. The "currently updating" test uses 0 and the settings/information sub-tab grouping uses 100 and 200. These numbers hide what the code means and break silently if the enum values move. The checks should be written against the named enum members instead.

Right now the window casts CurrentUpdateState to int and treats anything above 0 and below UpdateStateType.success as "currently updating". It does this in two places: the status text and the click-to-fix label. The 0 is really UpdateStateType.notStarted, so I compare against that member. The behaviour stays identical as long as notStarted is 0, which the existing code already assumes. The same in-progress test is repeated in another class's property, and the restore and cleanup code elsewhere also compares against 0, so I update those to match. Pulling the test into one shared helper is tempting, but that is a larger step than renaming literals.

The sub-tab routing casts SubTab to int and splits at 100 and 200. I switch to direct enum comparisons against SubTab.InformationSubscription and SubTab.AmibrokerStatus. That only holds if those members are the lowest in their ranges and sit at 100 and 200 or at the range starts, so the SubTab declaration needs a check. A test should feed every SubTab value through the routing and confirm each lands in the same panel as before.